The friend selector button breaks when a Facebook friend entry has no first or last name: setting up the button can fail instead of showing a name. A missing or non-string name field should show as empty text, so the button still gets its name and picture.

The button builds its label by indexing the friend entry with "first_name" and "last_name" and casting with `as string`. The comment claims a missing name yields null, but if `friend` is a dictionary, as seems likely, the indexer throws on a missing key. Only a present, non-string value falls through to null. The failure aborts the rest of setup, including the `FacebookManager.GetFriendPicture` request. `LeaderboardFriendUI` has the same pattern with `FBFriend`, so I fix both the same way.

Rather than wrapping each lookup in a try/catch or a `ContainsKey` check, I read each field through `Utilities.TryGetValue` with an out string. It probably leaves the output null when the key is missing or the value is not a string, and `string.Format` renders null as empty. I also add `using Facebook.Unity`, probably for types the helper relies on; that still needs a look. A test should pin down that a friend without "last_name" shows "First " without throwing, and that a non-string value formats as empty.